GetRemoteObject sets up its binary server formatter to deserialize any incoming type. The remoting channel only needs the basic set of types. It should accept only that narrower set, so the process no longer takes in arbitrary types over the channel.

GetRemoteObject builds a BinaryServerFormatterSinkProvider and sets its TypeFilterLevel to Full. A client formatter provider is created next to it. At Full, the server sink deserializes whatever types arrive, including ObjRef and delegate payloads. That is broader than fetching and calling a remote object should need. I will lower the level to Low, which is the framework default. I am not dropping the server provider or swapping the formatter, because that would change how the channel is registered further down and go beyond this adjustment.

The trade-off is that Low refuses some payloads that Full allowed. The main ones are client-supplied MarshalByRefObject references, callback sinks and delegates passed as arguments. I still need to check whether any remote type reached through this method relies on callbacks or on passing objects by reference back to the host. If one does, that call will probably fail at deserialization. A test should confirm that GetRemoteObject still returns a usable proxy and that ordinary by-value calls succeed. It should also show that a call passing a by-reference object or delegate is now rejected, rather than failing silently.